Code elsewhere refers to licence modes and installation modes by names the licence base class does not define. It also needs to add members to that class from a separate file. These should compile and behave exactly as today, with every existing numeric value unchanged.

Today LicenseBase is a single, non-partial abstract class. Its mode enum has None, Nodelock and Server, and LicenseInstallationMode has only Online and Offline. The new code speaks of a mode that is "not yet set", a mode "for an undefined licence type", and "activation" as an installation mode. It also needs a second part of LicenseBase, the library signature check, in its own file. The enum-alias approach matches the licence-type enum, which also gets NODELOCK and FLOATING as aliases. So I mark LicenseBase partial, and I give None two aliases: Uninitialized and UnknownLicense. I also add Activation as an alias of Online, with a trailing comma after Offline. I'm using aliases rather than new members so that nothing new can reach the native library or stored settings.

There is an edge case to watch. Aliases share one value, so ToString and Enum.GetName may return either name. Code that logs or parses these names probably needs a look, and so does any switch, because duplicate case labels won't compile. A test should pin down that the aliases equal None and Online, and that Nodelock and Server keep 0x1 and 0x2.